The gateway's register interface only exposes the first part of the device configuration. The station can't reach the second configuration part, or the blocks the tool keeps with the project alone (routing clone, identity, status). It also has no way to show the gateway's LEDs when online. We need all configuration blocks reachable for saving and loading, and a faceplate that shows the live MS, power and net LEDs.

Today the gateway RI interface offers GWPart1ConfigurationBlocks, PrepareDeviceConfiguration, the serial-number members and ReadSerialNumber. Nothing lets callers enumerate the part-2 blocks or the tool-only blocks. The new ModuleConfigurationHelper saves and loads any IEnumerable<BlockClass>, so the natural move is to expose GWPart2ConfigurationBlocks and UIConfigurationBlocks as separate sequences. I'd rather do that than one merged list, because part 1 and part 2 go to the device while the UI blocks stay only in the project. Callers can then pick which set to serialize or download. Every implementation of the interface has to supply both, and that needs a look in each concrete RI.

For the faceplate, GWFaceplateDrawable.RefreshOnlineStatus calls RI.ReadLeds once per tick and then asks for a LedStyle for each overlay. So the interface needs ReadLeds plus GetMSLedStyle, GetPowerLedStyle and GetNetLedStyle, each taking the IOnlineMonitorTick. Keeping the read separate from the style getters means one device read serves all three LEDs. Passing the tick probably lets blinking states alternate. This is why the SolsaTra Faceplate and V1_6_1 Online namespaces get imported. A test should check that ReadLeds happens before the styles are evaluated. It should also check that saving and loading part 2 and the UI blocks round-trips their bytes by block number, and that a missing stored block leaves the current data unchanged.